Several parts of the configuration window misbehave when something goes wrong. Pinging a host that never answers freezes the window for seconds at a time. A failed .NET Framework download is still treated as a success, and the user is asked whether to run the installation. Closing the window during a copy, and then declining to close, still deletes the config batch file. A copy that fails with an I/O error gives no warning. Each of these cases should behave sensibly, because users cannot tell what happened and can lose needed files. Tests should cover them.

The ping handler starts a worker thread, but each Send is sent back to the UI thread through BeginInvoke. The pings therefore run one after another on the UI thread, and each can block it for up to the 3000 ms timeout. The worker thread also reads TextIpNome.Text itself, which means it touches a control from outside the UI thread. I want to read the host once on the UI thread, before the thread starts. The Send calls then stay on the worker thread, and only the list and button updates go through BeginInvoke. I could rewrite the handler with SendAsync or async/await, but the existing Thread-and-BeginInvoke structure already works if it is split correctly, so that is the smaller change. The average line is written after the last reply, so the count of list items stays the same.

The download completion handler has no branch for e.Error. When the download fails, the handler falls into the else branch and asks "Deseja executar instalação ?". I plan to add an error branch before that one. It shows "Erro ao baixar arquivo !" with the error message and re-enables BtnVerificaVersaoNetFrmework through BeginInvoke, so the user can try again. Because of that BeginInvoke, the test has to create the form handle first. Otherwise the call would throw.

The copy worker's completion handler only checks whether BarraProgesso.Value is 100, and it never looks at e.Error. I plan to check e.Error first. In that case LbPerc turns red with "Erro na copia !", and a message box says "Erro ao fazer backup !" followed by a blank line and the exception message. CopiaArquivo opens both FileStreams without disposing them, so a failed copy leaves the files locked. I will wrap both streams in using declarations.

In FrmPrincipal_FormClosing, the user can cancel the close while a copy is running, but the code still deletes CaminhoBatConfig afterwards. Guarding the delete with !e.Cancel is enough, because the bat file should only go away when the window really closes. While I am in these files, I will also clean up a few other spots that follow the same patterns. I will put the ServiceController and FTP response objects in using declarations, and break out of a loop once it has already set bRet to false. The export code also needs an explicit "already exists" message where it currently writes nothing and says nothing.

The tests need to pin down each of these behaviours. For the ping, I will use an address that no host answers and ping it once. The test pumps messages with Application.DoEvents until the list holds the reply line and a line starting with "Média", with a 20 second limit. It records the longest single DoEvents call and asserts that it stays under 1000 ms. That fails if a 3000 ms Send runs on the UI thread.

For the download, the test invokes Wc_DownloadFileCompleted with a WebException while the responder answers "Yes". It asserts that the third message starts with "Erro ao baixar arquivo !" and that exactly three messages appear, so the install prompt never shows. A new copy test creates configpdv.bat in the working folder and sets the progress bar to 50. It answers "No" to the closing prompt and then asserts that Cancel is true, the bat file still exists, and the first message starts with "Processo em andamento". It then completes the worker with an IOException and checks the exact error text. I will rename the existing test methods so their names describe the new behaviour.